The self-check that compares computed filter coefficients against expected ones skips every computed value that is negative. The guard on the computed side only looks at values above 1e-15, so negative terms are never tested, even when the expected value is clearly nonzero. Wrong signs or wrong magnitudes in negative coefficients can slip through without the "Error in calculations!" exception. Both the two-edge checks and the later checks should compare any computed term whose magnitude exceeds the near-zero threshold, whatever its sign. That way the verification actually covers every meaningful coefficient.

Right now each verification block loops over an expected jagged array (b11, b22, b33, b44) and a computed one, named c in the first group and a in the second. For each element it applies two filters before computing the percentage error against acc. The expected side is filtered by System.Math.Abs(b..[i][j]) > 0.000000000000001, which is symmetric. The computed side is filtered by a plain c[i][j] > 0.000000000000001 or a[i][j] > 0.000000000000001, which is not. So any computed term that is negative, however large, never reaches the relative-error test.

The cause is simple. Someone meant "skip values that are effectively zero" on both sides but wrote the magnitude check only for the expected array. The comment in the b11 block of the second group says only the expected terms are filtered "in magnitude". The code matches that wording. In a filter, negative coefficients are normal, so this gap hides a real share of possible errors.

The fix is to wrap the computed value in System.Math.Abs in all eight places: four blocks comparing against c and four comparing against a. I want the two filters to read the same way, so the guard is consistent and easy to check by eye. I considered removing the computed-side guard altogether. The comment says the near-zero filter is deliberate, though, and that is how tiny residuals are kept from tripping the check. So I keep the threshold and only make it sign-agnostic. I also update the comment to say the computed terms are filtered in magnitude too. It is wordy, but it needs to match the new behaviour.

On edge cases, the division is by the expected value, and that is still guarded by its own Abs check, so no new divide-by-near-zero risk appears. A computed value that is near zero while the expected value is not is still skipped. That leaves a blind spot for results that collapse to zero, but it matches the existing design, and changing it is a separate decision I would raise rather than bundle in. One effect to expect: negative terms now get compared, so a calculation that has been quietly wrong on negative coefficients will start throwing. That is the point, but callers may see the exception where they never did before.

No other code has to change, since the guard is local to each block. The threshold constant appears repeatedly as a literal. Pulling it into a shared value would be tidy, but it is not needed here.

A test should build a case where the expected coefficient is negative and the computed one is negative with a relative error larger than acc. The check must now throw, where before it passed. A matching case with a negative computed value inside tolerance should not throw. I would also confirm that a computed value of magnitude at or below 1e-15 is still skipped. All of this should be exercised for both the c-based and the a-based blocks.